When the Elasticsearch driver fails, it reports broad, vaguely named error kinds. A malformed response body shares a generic "protocol" kind, and timeouts and other transport failures share a "connection" kind. Callers cannot tell these cases apart by kind, and the names do not match the wording we want across drivers. Each failure should carry a specific, clearly named kind while keeping today's messages.

Right now, a JSON parse failure on the response is thrown as ESHttpErrorKind.Protocol. An OperationCanceledException, which is our timeout, and any unmatched exception both become Connection. An AuthenticationException, or an HttpRequestException that LooksLikeTlsError accepts, becomes TlsValidation. I want kinds that say what happened: InvalidJson for the parse failure, Network for timeouts and general transport errors, and TLSValidationFailed for both certificate paths. I could keep the kinds as they are and let the message text carry the difference. I won't, because callers branch on the kind, not on the message string. The messages and the inner exceptions stay as they are.

The enum has to gain these members, so the ESHttpErrorKind definition needs a look. So does every switch or comparison on the old names elsewhere in the driver or the UI. I also need to check whether Protocol is still used for other cases, such as bad status codes, before I drop or rename it. Tests should cover these cases. A malformed body should give InvalidJson with "Elasticsearch returned invalid JSON". A cancelled request should give Network. Both TLS paths should give TLSValidationFailed. A TLS-looking HttpRequestException should still be caught by the filtered clause before the general one.